The Warsong game scripts carry leftover noise that makes them harder to read and maintain. There are dead locals, such as an NPC id that is fetched, remapped and never used. There are variables assigned a throwaway value and then overwritten at once. There are redundant casts on Instantiate results and on arithmetic, verbose char-array Split calls, and string concatenations with an empty string. I want these cleaned up across the Warsong scripts so each line says what it does, with no change to gameplay, HP bars, damage numbers or the start animations.

In WarsongMain, the monster-click branch reads the WarsongNPC id into a local and maps 10 to 0, but nothing reads that local. ShowNpcInfo takes the component itself, which is fetched again right after. Removing the id block changes nothing except dropping an extra GetComponent call. In the start-box coroutine, the first DOLocalMove is kept in `tween2` only so that SetEase can be called on it. Chaining SetEase directly gives the same ease and the same duration. In the card setup, `attackValue` is set to 1 and then overwritten straight away, so I fold that into a single declaration.

The other scripts get the same kind of cleanup. GameObject.Instantiate on a GameObject is generic and already returns GameObject, so the `as GameObject` and `(GameObject)` casts do nothing, and this holds probably for every call site that passes a GameObject. Split(' ') and Split('_') use the params overload and split the same way as the char-array form. `string.Empty + x.ToString()` reduces to `x.ToString()`.

Casts on arithmetic are the one place where care is needed. In the HP fill expressions, the denominator is float.Parse, so the int numerator is promoted and the division stays floating point. The `(float)` casts can therefore go without turning it into integer division. Likewise `newAtk * 0.2f` is already a float multiply. I leave the WarsongPropsManager expression alone because its explicit `(int)` cast truncates on purpose. To check the result, I would play through a fight and confirm that HP bars fill to the same fractions, that risk-state attack values round the same way, and that the first start box still bounces in.